The MelonPumpkin wrapper fails to build. Its static constructor stores the native constructor handle into a field that the class never declares. It also passes the method token as an unsigned literal, which probably does not match what the lookup expects. The wrapper needs to compile and resolve its constructor handle so managed code can create MelonPumpkin instances.

Today the static constructor sets the native class pointer for MelonPumpkin and runs class init. It then assigns NativeMethodInfoPtr__ctor_Public_Void_0 from GetIl2CppMethodByToken, passing the literal 100668488U. Nothing in this class declares that field. I still need to check that no other partial part of MelonPumpkin declares it. I also shouldn't lean on a same-named handle inherited from Pumpkin, because that would be looked up against the wrong class. I'll declare it here as a private static readonly IntPtr. Readonly is fine because only the static constructor writes it.

The U suffix makes the token a uint. GetIl2CppMethodByToken's signature still needs a look, but it probably takes an int. The token fits in int range, so dropping the suffix changes nothing about its value. Sibling wrappers such as MelonUmbrella, MixBomb and its nested display class, and Bamboo have the same missing declarations and uint tokens, and they need the same treatment. A test should check that the project builds, and that after static init the constructor handle is non-zero and a MelonPumpkin can be constructed.